PostSync creates a fresh HttpClient on every sync call and never disposes it, and it never disposes the response either. Under repeated syncing this leaves connections and sockets hanging around. Each call should release its client and response once it finishes, whether it succeeds or fails.

Right now PostSync declares an HttpClient variable outside the try, assigns a new HttpClient inside it, sets BaseAddress, and posts with PostAsync. The HttpResponseMessage from PostAsync is only checked for IsSuccessStatusCode and then dropped. Neither object is ever disposed. The outer declaration also gives the client a wider scope than it needs. The fix I want is to declare both with using var at the point where they are created inside the try. That way the client and the response are disposed on every exit path: the early return on success, the failure path, and any exception that reaches the catch.

A shared static client or IHttpClientFactory would be the more thorough approach. But BaseAddress is set per call from URLAsText, so sharing a client would need a wider refactor. For now I'll keep the narrow change. It is also worth checking whether dataToSave, the StringContent, should be disposed too. A test can only check that the success and failure responses stay the same as today.